The test application checks NC call results against success codes under several names: Success here, Ok or OK elsewhere. These names do not agree with each other, and probably not with the ErrorCodes enum the client library now exposes. The polling code in this file needs to recognise a good result by the library's own success value, ErrorCodes.NoError, so that it builds and detects changed info, client, channel and drive data correctly. The rest of the app should use the same value, so that one success check means the same thing everywhere.

In this poller, each cycle calls GetNcInfoData, GetNcInfoClientsData, GetNcInfoChanData and GetNcDrivesInfoData. A call counts as good when it returns ErrorCodes.Success. After a good read, the result is compared with the stored snapshot. For the first three, the bool CompareStruct result is negated, so a change is flagged when the structures differ. For drives, the overload with an out flag is used: it must itself return success, and then b must be true. Either way, a change sets the matching *_changed flag and _data_changed. The success name is the part that is wrong. Other parts of the app spell the same idea as Ok or OK, so the enum the app compiles against probably has a single success member, NoError, and the other spellings no longer resolve.

The fix is a rename of the compared constant, not a change in logic. I keep the order of the checks and the short-circuit && chains as they are. A failed read still skips that block, and a failed comparison for drives still counts as unchanged. I could compare against zero or add a helper such as IsOk. That would hide the enum and differ from how the rest of the app reads, so I use ErrorCodes.NoError directly, the same as the sibling files.

The same renaming touches other files: Ok, OK and Success become NoError, and NetTimeout becomes TimeoutError. Sercos becomes SERCOS, ChannelStates.Started becomes Run, and Code6 and ConnectInvalid in RunSearch become GenericError and TransferError. A test should pin down two things. A successful read of differing data sets both flags. A non-NoError read, or a failed drive comparison, leaves the flags untouched.